The socket-driven task test runs the Draberex plug-in once with "user pwd CHK" and once with "user pwd CFDIDOWN 1". Both expect the same ERROR status and the same login-failure message. The second case proves nothing new and makes the suite slower. Keep one Draberex case that still shows the bitácora records the login failure.

Task_AskedThroughSocket_RunsAndSavesBitacora currently has two EJECUTAR_PROCESO cases pointing at CFDI.Draberex.Core.dll. Both expect eTaskStatus.ERROR and the message "No fue posible conectarse con los datos de conexion: Draberex". The plug-in logs in before it reads its option, so with a login that cannot succeed, the option after the credentials can never change the result. Each case starts its own socket listener on a free port and makes its own failed connection attempt, so the duplicate costs real time and adds no coverage. That login-before-option behaviour is already pinned elsewhere, now by a single direct CLS_Execute call with an unknown option.

I keep the CHK case because it is the simplest argument set and stands for the whole Draberex path. I drop the CFDIDOWN case instead of rewriting it, because any other option would fail the same way. The remaining theory rows still cover the missing-class errors, both local and with RemoteExecution. The CHK row still has to pin that the task ends in ERROR and that its bitácora entry carries the Draberex connection message.